The lookup buttons on the check form (production date/batch, quality grade, shelf life, quantity/unit, specification, sample appearance) overwrite their fields whenever the picker closes, even when the user cancels or just closes the dialog without choosing anything. The field is then replaced by whatever the picker happens to hold, often an empty value, and previously entered data is lost. A dismissed picker should leave the field, and any value derived from it, exactly as it was. Only a real choice should change anything.

Right now each ButtonPressed handler in this form creates its picker, calls ShowDialog, ignores the result, and copies the picker's value straight into the control. For the date picker, OnPickDateButtonPressed also calls AssignScrqph on currentProduct with frm.dateFormat, so a cancel changes the underlying product and not just the button text. The comment there says so outright, though only about the field, not the product. The cause is the same everywhere: the DialogResult is discarded.

For SCRQPHForm, ZLDJForm, ListSelectionForm, SelectionDialog and the Inspection SelectionForm, I'll return early when ShowDialog does not give DialogResult.OK. I prefer an early return to wrapping the assignments in an if, because the date handler has two statements to guard. ZXSLForm is different. Its handler reads returnStr and returnUnit, and I'm not confident it sets DialogResult.OK on confirm, so checking OK could block a real choice. Instead I'll skip the update when returnStr is null. That probably marks "nothing chosen", but it needs a look at ZXSLForm to confirm it never leaves returnStr null after a real pick. Also, if a cancel can leave a non-null returnStr behind, this guard won't catch it.

The same pattern exists elsewhere: the inspection and archive editing GGXH pickers, the public selection handler and its ZXSL twin, the check-object pickers and SelectDate. All of these get the same treatment so the behaviour is consistent. For the check-object pickers, an early return also avoids casting a null result from GetFormDsr/GetCheckObjectFormDsr to CheckObject.

The tests should open the check-object picker, close it without choosing, and assert that the party in ObjectGrid still has its original QYMDMC. Then a real pick should still replace the party.